Two problems need fixing. First, `ReadTimeSeries` returns true even when the read actually fails. A window whose month has no record should return false. A window that runs past the last stored value should still succeed, padding the missing slots with -901. Second, the irregular write methods accept fewer times than values without complaint. A short times array passed to `WriteTimeSeriesIrregular` or either `WriteTimeSeriesIrregularComplete` overload should be rejected with a message that names the offending array. Callers need a read result they can trust and a clear error instead of a silently bad write.

The window read in `ReadTimeSeries` wraps the library call in a catch block that swallows every exception. It then returns true whenever the record exists and the interval is recognised, so a failed read still looks like success. I want it to keep returning true only for the partial-data outcomes, which come through as messages starting with "Some missing data" or "Missing record". Any other exception should give false. I prefer checking the message prefix over removing the catch altogether: a window that extends beyond the stored values is a normal request, and the caller should get the values with -901 fills rather than an exception. The test reads from `t0.AddHours(3)` to `t0.AddHours(6)` and expects exactly 4.5, 6, -901, -901. It also reads a 1 AM–3 AM window on 1 March 2000 and expects false. I'm inferring that the no-record case reaches false through this path or an earlier existence check, so the test should assert only the boolean.

On the write side, `WriteTimeSeriesIrregular` checks `maxValues` against `Values.Length` and against 1, but never against `timesDT.Length`. The nearby comment even says the two lengths aren't compared. With two values and one time, the julian-day array comes out shorter than the count handed to the library. I'll add a check on `timesDT` in the same style as the existing `maxValues` checks, with a message that names `timesDT`. Both `WriteTimeSeriesIrregularComplete` overloads take their count from `Values.Length`, and the first only says in a comment that `Dates` must be at least as long. That requirement should become a thrown exception mentioning `Dates`, raised before any dummy arrays are built.

The tests need three cases: the plain irregular write with `maxValues` 2 and a single time, and both the float and double Complete overloads with one date and two values. Each should assert on the message substring so the failure is tied to the right argument. While I'm in the reader, I also want to tidy the unclosed catalog streams and the open-then-catalog ordering, but those aren't what these tests cover.